The detection caller records failure codes on item results as bare integers: 3 when the detection type name is empty, when the detection check throws, or on a timeout-style failure; 2 when the result is null or the detection object does not exist; 1 when an exception is caught. A reader cannot tell what each number means without looking up the convention elsewhere, and the values are easy to mistype. The codes should be written by name from a shared definition, so the intent is visible. The values stored on the results must stay exactly what they are today.

Today the detection caller builds failed item results with `IsSuccessed = false`, `RepairStatus = 0`, `Status = -1` and a `Code` that is a literal 3, 2 or 1. A 3 goes on the overtime path, when the check throws, and when the type name is empty. A 2 goes on a null detection result and on a missing detection object. A 1 goes in the outer catch that logs "the detection item check is error." The numbers have meaning but the code never says what it is. The repair-side caller repeats the same literals at matching spots, so the convention is already spread across files.

I plan to replace each literal with a named member of `RepairStateCode`: `DetectionOvertime` for 3, `DetectionUncertain` for 2 and `DetectionException` for 1. I am using the existing code type and not adding local constants in this class, because the repair caller needs the same names, and one definition keeps both callers in step. I need to check that the members carry exactly 3, 2 and 1 and that their type fits `Code` without a cast. Otherwise the consumers that read the stored codes would see different values.

The empty-type-name and check-error cases keep the "overtime" code even though the name fits them poorly. I am keeping that because the stored value must not change, and renaming categories would be a separate behavioural decision. The same tidy-up probably belongs in the controller's permission code and in the cycle's execute-type check, so that nearby magic values are also named. A test should pin each failure path to its numeric code, so the values stay unchanged.